The replace-library command shows messages whose LM.Message keys do not match what the user sees. This covers the invalid-target error, the "replace all" confirmation and the revised pin/net count shown after the replacement. The same kind of key mismatch runs through other commands and the ribbon. The message keys should be brought into line with the current localization resource set, so each dialog looks up an entry that exists and says what is intended. Otherwise the dialogs may show wrong or missing text.

ReplaceLibraryCommand2 has three places that reach into the LM message catalogue. When the target fails Exception_.InvalidStrict, it shows an error built from LM.Message.InvalidLibrary. When nothing is preselected, it asks for confirmation with LM.Message.WouldReplaceAll under OKCancel, and Cancel leads to NotOperate. After the replacement, it formats LM.Message.RevisedPinNet_Num with diffPtr and passes the result to diffPinNetNameContainer.ShowMessage. The message keys the localization layer uses now follow a Mes_ naming scheme. Sibling command code is being moved the same way, for example to Mes_CannotRegist and Mes_EditCancelFile. These three keys probably need to point at their counterparts too.

The mapping I use is Mes_UnplacedPart for the invalid target, Mes_DoYouWantToReplaceSameLibraryWithSelected for the confirmation, and Mes_FixCount for the count. I am only changing key names. The caption types, the buttons, the Cancel check and the string.Format call with diffPtr stay exactly as they are. That means Mes_FixCount must still carry a single {0} placeholder. I need to check this in the resource file, because a missing or extra placeholder would throw or drop the number. I also have to confirm that the error and the confirmation wording really fit these keys, since Mes_UnplacedPart sounds narrower than "invalid library".

Leaving the old names as aliases would keep two vocabularies alive, so I am not doing that. The other callers in the project and ribbon code need the same treatment. After that I will grep for any remaining references to the retired names. A test should resolve each of the three keys to non-empty text. It should also check that the formatted count contains the value of diffPtr.